The level-start table tests say which gate turns on the mission dialog and the enemy spawner, but they stop there. Nobody checks that pressing Play actually starts the level: the mission dialog closes, the hero appears, and on timed levels the countdown and the minimap come on, while the first level has neither. Those checks are wanted. The success-dialog test also mixes two things, the pause and saved progress on one side and loading the next level on the other. It should cover only the first.

In the gate table test each gate gets a disabled TimeController and a map, and then "MD", "newposition" and "enemy1" are switched off. The test steps once and sends Btn_Play. It then checks that MD was on for the listed indices, that the EnemySpawner is enabled for the spawn indices, and, for lvlStart, newposition and enemy1. What Btn_Play does to the rest of the scene goes unchecked. I switch "hero" off at setup as well. That way an active hero after Btn_Play proves the gate turned it on, and was not just left on. After Play I assert MD is off and the hero is on. I also assert that both the TimeController and the MapCanvasController under "map" are enabled exactly when the gate is not lvlStart. I compare the pair against (timed, timed) in one equality so that a failure shows both values together. The timer starts disabled, so enabled really means Btn_Play started it. I still need to confirm the map built by Map() carries a MapCanvasController that starts disabled. If it starts enabled, the lvlStart case would fail, or the timed cases would pass for the wrong reason.

The success-dialog test currently registers scene 6 as "level4" and presses Btn_Next. It then asserts the loaded level is 6 and the audio volume is 1. That ties the check on pausing and saving to scene registration and the loading path. I rename the test to what it really covers and drop the scene registration and the Next step. The remaining assertions stay as they are: the game is paused, one interstitial is shown, LevelOpen goes from 3 to 4, and there are no host errors.

What Btn_Next loads and how it resets AudioListener.volume still deserve coverage. I need to check whether another test already pins that. If none does, it needs a focused test of its own, not a return to this one.